Startup checks for each headless command-line flag (--migrate, --repair-wip, --verify-package) by repeating the same case-insensitive match inline. That copy-paste makes it easy for a future flag to be matched differently. I want one shared, consistent way to detect a flag, with no change in which arguments trigger which tool.

Today each headless branch in Startup runs args.Any with String.Equals and StringComparison.OrdinalIgnoreCase against its own literal. That is a whole-argument, ordinal, case-insensitive match. So "--MIGRATE" triggers the migration tool, while "--migrate=x" or "--migrated" does not. The order of the If blocks decides precedence: migrate, then repair-wip, then verify-package. Each branch calls Environment.Exit with the tool's return value. The logic is correct, but it is repeated three times, and the next flag someone adds could easily use a different comparison or a prefix match.

I'll add a small HasFlag(args, flag) helper, probably in the same module, and have each branch call it. It must keep exactly the current semantics: the ordinal case-insensitive comparison, exact equality rather than StartsWith, and no trimming. Its behaviour on a null array should also match Any's. I'll leave the order of the branches and the Environment.Exit calls alone. The individual Run methods may scan args for these flags themselves, so that still needs a look.

Tests should pin down that each flag is detected in mixed case and that near-misses are rejected. They should also check that when several flags are given, only the first in the order above runs.